The SageExport.Details screen definitions still name the old RalnoRo WinForms library for the IFields interface and for every grid column type. The shared UI library is now referenced as CloudStreet, and the other screens (StockTake, Client.Selector and the other SageExport.Details part) are moving over too. Until this file follows, the Fields class is split between two libraries and will not build against the new one. The sales invoice, client receipt, supplier invoice and journal grid column sets need to use the CloudStreet types. The set of columns and their behaviour must not change.

This partial Fields class in SageExport.Details implements RalnoRo.WinForms.Interfaces.IFields. It holds four Friend structures: Sage_ExportSalesInvoiceGrid_Columns, Sage_ExportClientReceiptGrid_Columns, Sage_ExportSupplierInvoiceGrid_Columns and Sage_ExportJournalGrid_Columns. Each exposes Public Shared properties typed RalnoRo.WinForms.Controls.Grids.GridColumn. Each property stays Nothing until something assigns it, and every copy of the screen reads and writes the same shared column objects. The file itself is only a typed registry of column slots, with no logic of its own.

The shared WinForms library is now referenced under the CloudStreet namespace. The other Fields classes are being moved over at the same time: the other SageExport.Details partial, StockTake.Details (its Imports and its IFields member implementations) and Client.Selector (its constructor's Configuration parameter and its label and StyleHelper calls). The IFields declaration here is the key point. The other partial of this same class is switching to CloudStreet.WinForms.Interfaces.IFields, so one partial naming RalnoRo and the other naming CloudStreet would have the class implement two different interfaces. That probably will not compile if RalnoRo is gone, and it would be inconsistent even if it still resolved. The column properties must also change type, because whatever builds the grid will assign CloudStreet GridColumn instances into them.

I am keeping the fully qualified names and swapping only the root namespace, rather than adding an Imports CloudStreet.WinForms.Controls.Grids and shortening every declaration to GridColumn. StockTake uses an Imports, but for Settings only, and its IFields members are still fully qualified. The neighbouring files mostly use full names, so staying qualified keeps this file in line with them and keeps the edit purely mechanical. A short name could also clash with another GridColumn type in scope, and full names rule that out.

Nothing else about the structures changes. I am leaving alone the property names, their order and which structure has which status columns. Sage_ExportSalesInvoiceGrid_Columns declares only COLUMN_ERRORBUTTON and COLUMN_ERRORTEXT in its visible part, while the other three declare all six status columns. Its structure is Partial, so the rest probably lives elsewhere. The differently named date properties (SaleDate, ReceiptDate, InvoiceDate, JournalDate) are documented as differing in each grid and stay as they are. Renaming anything would break callers.

After this file, I still need to search the project for any leftover RalnoRo references, including Imports, the code that assigns these shared properties, and project or assembly references. Whatever sets up the grids must create the new GridColumn type. I also need to check whether CloudStreet's IFields has exactly the same members as before. The partial that implements the header and filter members has to match it, or the class will not compile.

A test should confirm that the project builds with no RalnoRo references left. It should also confirm that Fields is assignable to CloudStreet.WinForms.Interfaces.IFields. Each structure's shared properties should be typed CloudStreet.WinForms.Controls.Grids.GridColumn, return Nothing before setup, and return the same object after one instance assigns it. A check that each grid still exposes the same set of column property names would catch any accidental rename during the namespace switch.